The sizing item's save-and-reopen test never checks that an out-of-range allowable sound level is rejected. Saving with an allowable SPL above 150 dBA should be refused with a "Please enter a value" prompt, and nothing should be written for the tag. Only after a valid level is entered should the save go through. Without this check, bad noise limits could reach project files unnoticed.

Right now SizingItemSavesAndReopensWithItsFluidBrandAndValues sets up the Water valve, types the tag FV-611, fills one condition and calculates. It then presses mnuSaveItems in the same fx.Run block and goes on to check the SELECTION row. No step ever puts an allowable sound level out of range, so if the save stopped validating txtAllowableSPL, nothing would catch it. I want to cover this path in the test that already saves and reopens, not write a separate one, because that test already does the whole setup and ends in a real save.

I split the run into two parts. The first part types 200 into txtAllowableSPL and presses save. It passes a handler that answers OK to the "Please enter a value" dialog. I assert that the captured dialogs contain that text and that SELECTION has zero rows for FV-611. That shows the refusal blocks the write and is not just a warning. The second part types 85 and saves again. Its dialogs go into lstDialogs as before, so the existing checks on fluid, brand and values still run. The 150 dBA limit is probably enforced in the form's save validation. I should confirm that the message text there matches this substring.